The summary report dialog updates its own window from the background thread that generates the report. That thread sets the wait cursor, shows and advances the progress bar, hides it again and sets DialogResult, and the form's Load handler switches off cross-thread checks so none of this throws. These unmarshalled calls can misbehave or crash intermittently. Every change to the dialog's window, including cursor, progress bar visibility and value, and closing with OK, should happen on the window's own thread. The report should still generate in the background, and cross-thread checking should stay on.

Right now btnOK_Click starts SummaryThread and restores the cursor straight after Start. The thread then runs GenerateSummaryReport. That method sets this.Cursor to the wait cursor, reads optBasic.Checked inside the lock, generates the workbook, and when isDone is true sets DialogResult to OK and calls SummaryThread.Abort. The generator's progress callbacks set Visible, Maximum and Value on PrgSummaryReport directly. None of this throws only because DI_UCDatabaseSummaryReport_Load sets CheckForIllegalCrossThreadCalls to false. That flag hides the problem. It does not make the calls safe, because they still run on the worker thread.

My fix is to route every window mutation through this.BeginInvoke with a MethodInvoker. That covers the wait cursor, the three progress bar handlers and the DialogResult assignment. Then I drop the CheckForIllegalCrossThreadCalls line so any cross-thread access I miss shows up. I'm choosing BeginInvoke over Invoke on purpose. Invoke blocks the worker until the UI thread runs the delegate. If the UI thread is ever waiting on the worker or on locker, the two deadlock. Invoke also turns each progress tick into a round-trip. BeginInvoke only queues the work. I keep the swallowing try/catch around PrgSummaryReport.Value, but now it sits inside the delegate, because that is where an out-of-range value would throw.

There is an ordering issue. The posted DialogResult assignment must run even though Abort follows right after it. Since BeginInvoke has already queued the message, aborting the worker doesn't cancel it, so the close still happens on the UI thread. Posting the wait cursor also changes timing. btnOK_Click restores the cursor right after Start, and the worker's posted request only runs later, once the UI thread pumps messages, so the dialog shows the wait cursor again during generation. I update the doc comment on btnOK_Click to say this. The optBasic.Checked read stays on the worker. Reading Checked probably doesn't touch the window handle, and with the check back on I expect it not to throw, but I should confirm that in the test run. I also rewrite the comment there so it no longer relies on Load.

Every BeginInvoke needs the form's handle to exist and the form not to be disposed. The dialog is shown before OK can be clicked, so the handle exists when the worker starts. If the user closes the dialog mid-run, a later post could fail. I won't change that behaviour here, but I'll note it.

The test should show the form, click btnOK, and pump messages with Application.DoEvents until DialogResult becomes OK or a timeout passes. It records the managed thread id each time the form's CursorChanged or the progress bar's VisibleChanged event fires. It then asserts that at least one event fired and that every recorded id equals the test's own thread. That locks in that these updates no longer happen on the worker.